The binary reader in the Serializer namespace is cluttered with casts that do nothing. The multi-byte integer readers wrap an expression that already has the target type in another cast. The small bit-field readers cast the constant 0x80 to byte each time they OR it into a byte. These casts add noise, make the bit-assembly logic harder to scan, and probably set off redundant-cast hints in the IDE or analyzers. I want them gone with no change in behaviour: every value read from a stream must stay bit-for-bit identical.

readInteger4 builds its result from a sum that starts at 0 and adds each byte cast to uint and shifted (by 24, by 16, and so on). Since every shifted term is a uint, the whole sum is already a uint, so the outer (uint) on the return does nothing. readInteger6 works the same way with ulong terms shifted by 40, 32 and downward, so its outer (ulong) is also a no-op. The bit readers that follow start from a byte value of 0. For each ReadBit() that returns true they set the top bit with value |= (byte)(0x80), then shift right, and finish with a larger shift that lines the bits up at the bottom. The (byte) there is not needed. For a compound assignment to a byte, C# lets the right operand be the constant 0x80, because 128 fits in a byte and so converts implicitly, and the result of the int OR converts back to byte.

I drop the casts and leave everything else alone. I don't rewrite the bit readers as a loop or hoist 0x80 into a named mask, even though the repeated blocks invite it. That would turn a cleanup into a logic change and make it harder to check that the output is the same. The shift counts, the order of ReadBit calls and the byte order of the integer readers all stay exactly as they are. Nothing needs unchecked handling here: 0x80 is within byte range and the integer sums were already unsigned.

The same redundant-cast cleanup probably applies in other files, and I want to handle those the same way. A test should lock the behaviour down. Feed known byte sequences to readInteger4 and readInteger6 and assert the big-endian values, including inputs with the high byte set, to show that the uint and ulong results are unchanged. Feed known bit patterns through each small bit reader, including all-ones and all-zeros, and assert the exact byte each one returns.